The order-screen input handler no longer builds cleanly in this project. It pulls in namespaces from outside libraries (LANMEREX, MyExtensionLibrary, Ctms.CodeLibrary, WMS_CINT, RabbitMqModel) that this project should not depend on. Its calls to the main form's bump and recall functions also no longer match how the form exposes them. I want the key and mouse handling to compile against the current main form without those external references, and to behave exactly as before: bumping fires a normal bump, and recall uses the computed show option.

The handler maps key presses and mouse actions to main form operations. Bump1 and Bump5 fire the highlighted entry through Function_BumpFireItem, but only when m_nHighlightedIndex is above -1. A double-click also fires the current highlight through Function_BumpFireItem, but its call has no m_nHighlightedIndex check. Recall passes nShowOption, which is capped at m_rect_OrderBounds.Length, to Function_Recall as a named argument, showOption. The file also imports a group of namespaces from outside libraries. As far as the lines I touch go, nothing here uses them, and referencing them ties the project to assemblies it probably does not carry. They only need to be dropped. I still need to check the rest of the file for anything that relied on them, such as extension methods from Ctms.CodeLibrary.Extension or the static import of RequestThreadUtil.

Function_BumpFireItem probably now takes a bump command alongside the entry, so every call site has to pass one. The behaviour these keys always had is a plain bump, so I pass enumBumpCommandList.Normal at all three sites. I won't invent a new mapping per key. For Function_Recall I switch to a positional argument. The parameter on the form is probably not named showOption any more. Positional passing avoids coupling to that name, as long as the show option is still the first parameter. I need to confirm that on the form.

This goes with moving the display code onto CurrentIndex.Entry and an IndexContainer whose Count is the last used index, -1 when empty. That is why the -1 guards on the bump keys still make sense. A test should pin down three things. Bump1, Bump5 and double-click each reach Function_BumpFireItem with the highlighted entry and a normal command. A bump key with nothing highlighted makes no call. Recall receives the capped show option.